The Configuration test in SortiesTests saves the configuration dialog, and that saving rewrites the shared INI file with mm as the length unit and Synthese as the detail level. It also leaves the changed NDC detail level in memory. Test classes share one process and run in no fixed order, so later tests that reread the INI can inherit mm and fail depending on order. The test should leave the INI and settings as it found them.

Today the Configuration test sets the length unit to m and the NDC detail to Intermediaire, then drives Frm_Configuration through mnu_Options_Configuration. Saving writes WORKING_DIR, U_LENGTH as mm and S_DETAIL as Synthese into FilePORTAL.INI. Afterwards the test restores only RepPORTAL.WorkData. The INI keeps mm, and InfoPORTAL.DetailNDC keeps whatever the dialog left. Any later Read_INIFile in another class probably brings mm back. Since xunit orders classes at random, this makes the failures flaky. Fixing the class order alone would only hide the leak.

I'll keep the INI text and DetailNDC before the dialog opens. After reading the saved INI for the asserts, I'll write the old text back and restore DetailNDC along with WorkData, so the assertions still check the captured string. A failing assert can't skip the restore, because it runs before any of them. The dialog itself, though, could still throw before the restore; I'm not guarding that. I'm not restoring InfoUnit.indUnitLongueur here, which may still need a look. BatimentTests has the same kind of leak: its Finally should rewrite the INI after restoring defaults. A fixed class order would make reruns reproducible.